The PassportPublic sign-in proxy is present but does nothing. Its constructor never gives it a service address. Url always reads null, and assigning it has no effect. UseDefaultCredentials always reads false. Authenticate returns null without calling the service. Any screen that tries to sign a SureID customer account in to the passport service therefore always fails. The proxy needs to behave like a normal SOAP client. It should take its address from the part's application settings, honour address and credential changes made by callers, and actually send the Authenticate request and return the service's answer.

Right now every member of PassportPublic is an empty stub. The constructor has no body. The Url getter returns null and its setter discards the value. The UseDefaultCredentials getter returns false and its setter discards the value. Authenticate returns null. IsLocalFileSystemWebService always returns false. A caller that reads the Url and then calls Authenticate gets nothing back, and rewriting that null Url against a configured base throws. The SureID identity form does exactly that, so it can never sign the account in.

I'll fill these in the usual way a SoapHttpClientProtocol proxy works, not hand-roll an HTTP call. The constructor reads the address from AppSettings.Default, using the setting named for this proxy. Url and UseDefaultCredentials delegate to the base class. The SureDocsIdentity proxy already reads its address from AppSettings the same way, so both services stay configurable through the host's .config file. Authenticate goes through Invoke with the six arguments in declared order: szUserName, szPassword, nPIN, nPassProdFamilyID, nPassProductID and szIPAddress. It casts results[0] to PassportReturn.

The credential bookkeeping needs care. When the configured address is a local web service, the constructor turns on default credentials and leaves useDefaultCredentialsSetExplicitly false. Otherwise it marks the flag true. The Url setter turns default credentials back off only in one case: the old address was local, the caller never set credentials explicitly, and the new address is not local. IsLocalFileSystemWebService returns false for a null or empty URL. It returns true only when the port is 1024 or higher and the host is "localhost", compared case-insensitively. The default setting uses 127.0.0.1, so by that comparison it probably does not count as local. That is worth knowing but does not need a change. new Uri will throw on a malformed configured address. I'll accept that as a configuration error.

A test should check several things. A fresh proxy's Url equals the setting value. Setting Url and reading it back round-trips. An explicit UseDefaultCredentials value survives a later Url change. Switching from a localhost address on port 1024 or higher to a remote one clears implicitly set default credentials. Authenticate sends the arguments in order and returns the deserialized PassportReturn.